When another collider, such as a ring rope, lies in the path between the two boxers, a step forward goes ahead even though the other fighter blocks it. When the opponent walks forward, the player can also still step at the same moment. Both steps should stay held, whatever else is in the way.

Both step checks loop over the raycast hits, in `hits2` for the opponent and `hits` for the player. A blocking hit returns early. But the first hit that does not block starts the move right away. So if an unrelated collider such as a rope comes back before the opponent's collider, `move()` or the opponent's `walk_forward` MoveTo fires before the blocking hit is ever checked. It can also fire once for each such hit. The fix is to let the loop look at every hit and act only at the last index. By then any blocker has already returned. I keep the loop as it is and do not sort or filter the hits, because the checks that return early depend on the index inside the loop.

The opponent's forward walk also never sets `pl2RuszaSie`, so the player's step probably isn't held while the opponent is moving. I set it when the walk starts. How it gets cleared again still needs a look. The tests should place a small rope collider near the player's feet and check that holding forward doesn't close the distance. A second test should place a rope near the opponent's feet, wait for `walk_forward`, and check that the player's position doesn't change.